In the task send-note view, a task that succeeds never looks finished. Its scales stay below 100% even after they report success, and the view never moves on to the next task. It seems to wait for an overall result that arrives only on failure. A successful send should show each scale at 100% and continue with the next queued task.

UpdateTask loops over bean.scales. For each scale it writes the progress into SubItems[3] and, when status.Result is set, writes the result text into SubItems[4]. It calls SendNext only when bean.Result is non-null. The task service sets a task-level Result only on failure, though. So after a success the queue stalls, and the percentage stays at whatever the last progress value was. I count the scales whose Result is non-zero, which means 1 or -1 is final. I treat the task as ended when bean.Result is set or when that count equals bean.scales.Count.

I count before the null-item check. A scale with no row in the list then still counts toward completion, while a null status does not. For a scale whose Result is 1 I show 100% whatever progress says. A test should check three things. A task with all scales at 1 or -1 and no bean.Result moves to the next task. A partially finished task does not move on. A failure with bean.Result set still moves on.